The code that builds a temporary document sized to a selected item is hard to read. The variables holding the item's dimensions are named as if they were page sizes, with height and width swapped, and the saved export range has a cryptic name. Anyone reading or changing this code has to work out that the swapped names still produce the right result. The names should say what they hold, with no change in behaviour.

InDesign's GeometricBounds come as top, left, bottom, right. So bounds[3] − bounds[1] is the item's width and bounds[2] − bounds[0] is its height. The current code stores the width in pageheight and the height in pagewidth. It then cross-assigns them: PageHeight gets pagewidth plus twice pagebleed, and PageWidth gets pageheight plus twice pagebleed. The orientation check compares pagewidth > pageheight to choose portrait. Each swap cancels the other, so the output is correct. But the code reads like a bug, and a well-meant "fix" of one line would break it. I'd rather name things for what they are, itemWidth and itemHeight, than add a comment explaining the double swap.

After the rename, the assignments read directly. PageHeight is itemHeight plus bleed on both sides, PageWidth is itemWidth plus bleed. The orientation is portrait when itemHeight > itemWidth, otherwise landscape. That is the same comparison as before, so a square item still gets landscape. I'm also renaming rng to exportRange, because it is saved and then restored in the finally block. A test should pin the behaviour: a tall item gives a portrait document with height and width equal to the item's size plus 2 × pagebleed, a wide item gives landscape, and an equal-sided item gives landscape.